The settings save routine builds its default log settings in a variable named `resultx`, which says nothing about what it holds. The code should read clearly as "these are the default settings being written out", with behaviour unchanged, to match the naming cleanup being done elsewhere.

Right now `save()` creates a `UniversalSettings`, sets `LogType` to "info" and `LogSize` to "1024000" under the `LogSettings` section, and hands it to `XmlSave` through the `Result` property. After saving, it reloads the file with `XmlLoad`. The only problem is the name `resultx`. It hides the fact that this object is a default configuration. I'm renaming it to `defaults` because that matches what it contains. `result` would be too close to the `Result` property it gets assigned to.

The variable is local to this method, so nothing outside it depends on the name. The keys, the values, the path built from `APPBASE` plus `_filenameconst`, and the save-then-load sequence all stay exactly the same. The same kind of renaming is going on in `Getbykey`, `DelElement`, and the calendar classes, so this keeps the codebase consistent. A test only needs to confirm that a saved file, once loaded back, still gives "info" and "1024000" for the `LogSettings` keys.